Several gameplay scripts still carry redundant explicit conversions, such as casting the literal default for the "musicVolume" preference or each random impulse component in wallRuinTop to float, along with clumsy typed component lookups. This clutters the code and hides intent. The scripts should read cleanly while the wall pieces behave exactly as they do now: same volume, same impulses, same scoring.

In wallRuinTop, Start reads the volume with PlayerPrefs.GetFloat("musicVolume", (float)1), and the hit branch calls Rigidbody.AddForce with three Random.Range results between the negative and positive LevelComplete.xForce, yForce and zForce, each wrapped in a (float) cast, using ForceMode.Impulse. None of these casts is needed. The literal 1 converts implicitly to the float parameter. AddForce's float overload accepts the Random.Range results directly, whether Range returns float or int. If the force fields are ints, the cast was only widening an int result and never changed which Range overload ran, so the spread of values probably stays the same.

I am dropping the casts rather than rewriting them as 1f or switching to a Vector3 overload. That keeps each call otherwise identical and matches the same cleanup in wallRuin. Sibling scripts also swap GetComponent(typeof(T)) casts for GetComponent<T>(), so I should check any remaining scripts for the same patterns. Behaviour has to stay identical. A check should confirm the default volume is still 1 and that each impulse axis stays within plus or minus the LevelComplete force. It should also confirm the monkey flag still awards 5 only on the first hit.